The portfolio groups panel still reaches the main portfolio provider through its old add/remove listener wrapper methods, and its TooltipController alias still points at the old Controls2 tooltip type. The provider and the tooltip code are being consolidated, so the panel should subscribe to and unsubscribe from the provider's model-snapshot, model-updated and accounts-changed notifications directly. It should also use the current tooltip manager. Once that is done, the redundant wrappers can go away without breaking the build.

Today the panel's constructor, when FeatureToggles is non-null, calls addModelChangedListener, addModelUpdatedListener and addGroupsReloadedListener on FeatureToggles.FeatureFlags.getMainCP(). The dispose path calls the matching remove methods. On the provider those methods are one-line wrappers: each only does += or -= on the ModelSnapshot, ModelUpdated or AccountsChanged event. The wrapper names also disagree with the events. "GroupsReloaded" feeds AccountsChanged, and "ModelChanged" feeds ModelSnapshot, which makes the wiring harder to follow. I am deleting the wrappers from the provider, so this panel has to subscribe to the events directly. Other callers of these wrappers probably need the same treatment, and I still need to search for them.

The essential thing is symmetry. The existing comment says the same three handlers added in the constructor must be removed on dispose, or the shared provider keeps the panel alive. So the constructor subscribes OnModelChanged to ModelSnapshot, OnModelUpdated to ModelUpdated and OnGroupSelected to AccountsChanged, and dispose unsubscribes exactly those three from the same events. Direct event access gives the same semantics as the wrappers did. The delegate types are unchanged: Action<PortfolioSnapshot> for the two model events and Action for AccountsChanged. Both paths keep their FeatureToggles null guards.

Separately, the TooltipController using-alias moves from Controls2.TooltipController to TooltipTypes.TooltipManager, matching other panels in this migration. I need to check that every call made through the alias exists on TooltipManager. A test should create and dispose the panel, then confirm that raising each provider event no longer calls the panel's handlers and that the provider holds no reference to the panel.